The adornment editor dialog crashes when it opens for a chart that has no series. The series dropdown is then empty, and forcing its first item to be selected throws an out-of-range error. The editor should open and work normally with zero series, so users can still edit grid lines and other adornments.

Three places set `m_seriesDropdown.SelectedIndex = 0` unconditionally. The first is the initialisation branch that also resets `m_fromIntervalCalculationDropdown` and `m_toIntervalCalculationDropdown`. The second is the `CustomGridLine` branch, where it follows `SetSeriesComboBox(this.Chart)` and the reset of `m_fromIntervalCalculationDropdown`. The third is the "set to default value" step at the end of the series-list setup. The series list probably comes from the chart's series, so a chart with none leaves the combo box empty. Setting index 0 on an empty ComboBox throws ArgumentOutOfRangeException, and the editor fails to open.

I'll guard each of the three assignments with `m_seriesDropdown.Items.Count > 0` and leave the dropdown unselected otherwise. The calculation dropdowns are filled from an enum via `SetCalculationList`, so they presumably always have entries and need no guard. I could try to avoid the series-linked mode entirely when no series exist. But code after these lines may still read `SelectedIndex` or `SelectedItem` when `useSeriesLink` is true, and that path with -1 still needs a look.

A test should open the editor against a chart with zero series, for both the interval case and the `CustomGridLine` case, and confirm that no exception is thrown. It should also confirm that index 0 is still selected when series exist.